Accessory data from the CSV table loads wrong on devices whose system locale uses a comma as the decimal separator. Fractional values such as move speed and the per-slot stat values get misread, or fail to parse, because the data file always writes decimals with a dot. Accessory stats need to load the same way on every device, whatever the player's regional settings.

In AccessoryTable's row parsing, MoveSpeed and each statvalue[i] in the MAX_STATE loop are read with System.Convert.ToSingle on the raw string, with no format provider. That overload uses the current thread culture. Under a locale such as German or French, a value like "1.5" is either rejected with a FormatException or has its dot treated as a group separator and read as 15. Either way the accessory's stats are broken in ways that depend on the device.

The smallest fix is to pass CultureInfo.InvariantCulture to those two ToSingle calls and add the System.Globalization using. Forcing the thread culture globally would hide the issue and could change how other code formats output. The ToInt32 calls for attributes, enums, MaxLevel and similar fields read plain integers, so I'll leave them alone. Weapon and armour tables probably parse floats the same way and still need a look. A test should run the parse under a comma-decimal culture such as de-DE and check that "1.5" becomes 1.5f for both MoveSpeed and a statvalue entry.